When a portfolio has average-term (prazo médio) data, the risk report PDF gets two data sources named "ConcentracaoVencimentos2". One is the cumulative maturity concentration; the other is the table of maturity bands after the fourth. That second concentration table can come out with the wrong rows. It should show only its own bands, under its own name, whether or not the portfolio has average-term data. A test should confirm this by reading the generated PDF.

In the branch where the portfolio has average-term data, the risk report builder adds the "PrazoMedio" history. Right after that it adds the result of `riscoNeg.BuscaConcentracaoAC` under "ConcentracaoVencimentos2". After the concentration step, the same name is added again for the bands after the fourth. The report therefore holds two sources with one name, and which one a table binds to is ambiguous. The else branch never adds the cumulative data at all, so the two paths give the report different sets of sources.

I could drop one of the two additions. But the cumulative concentration is real data that the report needs, so I would rather give it its own name, "ConcentracaoVencimentosAC". I also add an empty `List<RiscoConcentracaoVencimentos>` under that name in the else branch, so the report always finds the source. The report definition has to declare a dataset with the new name and point whatever uses the cumulative data at it; that still needs a look. The second concentration table keeps the name "ConcentracaoVencimentos2".

For the test, counting pages is not enough, so I need the text inside the PDF. I'll add a helper that opens each page with PdfSharp's `ContentReader` and walks operators and sequences recursively, collecting every `CString` value. The test processes risk for a portfolio dated 2026-08-20 and builds the report. It then keeps the strings that start with "ConcentracaoVencimentos2 " and asserts there is exactly one: "ConcentracaoVencimentos2 (4 linhas)". That checks both that the table comes out once under that name and that it carries only its own rows. I expect that label to be the table name plus a row count, but I should confirm that is what the report prints.